The scene loading animation can break in a few situations. If a loading screen has no pictorial hint objects configured, the close and open steps throw an index error. If the "Mission" scene finishes loading before the level state exists, the manual-campaign check throws a null reference. Also, the main canvas is sometimes switched to camera rendering when entering or leaving BaseBuilder but never switched back to overlay, because the scene names checked at the end can differ from those checked at the start. The loading animation should run cleanly in all three cases, and the canvas should always return to overlay mode.

When the logo close animation starts, the component sets the main canvas to ScreenSpaceCamera if the previous level or the current scene is "BaseBuilder". When the sequence ends, it sets the canvas back to ScreenSpaceOverlay, but only if currentlyLoadingScene or curSceneName is "BaseBuilder". These are different conditions. If the previous level was BaseBuilder and the target is some other scene, and curSceneName has changed by the end, the restore is probably skipped and the canvas stays in camera mode. I want the restore tied to what actually happened, so I will record in a private bool, canvasSwitchedToCamera, that the switch was made. The end check will OR that flag with the existing name checks, then clear it. I keep the name checks so the current behaviour does not get narrower.

The two places that hide the active hint call SetActive on hintObjects[selectedHintIndex] without checking anything. With an empty array that throws, so I will guard both with a length check. I am not checking that the index is in bounds, because selectedHintIndex is reset to 0 and is probably only set from the array elsewhere. That assumption is worth confirming.

The load-completed check reads GameManager.Instance.levelStates.LevelType directly. levelStates may be null at that moment, so I will null-check it first. If it is null, the code skips the manual-campaign shortcut and falls through to the normal scene-name comparison. That seems right, because without level state we cannot claim a manual campaign level.

Tests should cover these cases. Leaving BaseBuilder for another scene must return the canvas to overlay. A normal transition that never touches BaseBuilder must leave the render mode alone. An empty hintObjects array must not throw on close or on open. Loading "Mission" with null levelStates must not throw and must still finish through the ordinary name match.